Several handler class names and command identifiers are misspelled, for example UseElixrHandler, InstanteRevivalEventHandler, and the market search and suppression quest command names. This makes them hard to search for and hard to read. They should be spelled correctly everywhere, with behavior left unchanged.

In this file the handler for the elixir-use operation is declared as UseElixrHandler. Like the declarations around it, it is an empty subclass of OperationHandler<GameUIController, Body> whose constructor only passes the controller to base. The registration code constructs it under ClientCommandName.ADVENTURER_ELIXIR_USE, and that enum member is already spelled correctly. So the only problem is the class name, and renaming the type and its constructor to UseElixirHandler is enough. No alias is worth adding, because nothing outside the project should reference these handler classes.

Every reference has to move with the rename, or the build breaks. That covers the `new UseElixrHandler(this)` registration and the similar fixes going in alongside it: InstanteRevivalEventHandler, and the enum members ADVENTURER_MARKET_PRODUCT_S_EARCH and ADVENTURER_SUPPRESION_QUEST_ROUND_COMPLETE. I still need to check whether any enum value is matched by string name, for example through serialization or reflection. If it is, renaming a member could change behavior. A compile plus a check that ADVENTURER_ELIXIR_USE still dispatches to UseElixirHandler pins this down.